The serial helper class for the XL2 meter no longer matches the rest of the project. Its extension methods on SerialPort are named WriteCommand, ReadResponse, OpenAndVerifyDevice, QuerySettlingAsync, QueryStateAsync, QueryLevelAsync and others. The code that drives the meters now calls these operations by other names, so the build breaks where those callers meet this class. The helpers need to be reachable under the names the callers use. What each one sends, reads, checks and returns must stay exactly as it is, so that device preparation and measurements keep working unchanged.

This static class in namespace UJ holds the SerialPort extensions that talk to the XL2. Its two basic helpers write a command and read a trimmed reply, each with a trace line. Around them sit several others. OpenAndVerifyDevice opens the port, checks the identification and the connected microphone, and throws on mismatch. A set of async queries sends a command and parses the reply. SelectMeasureFunction raises the read timeout while the function changes, and a finally block restores it. SetValueIfDifferent writes a setting. ReadAllExisting drains the buffer. WriteAndVerifyAsync sends a command and compares the answer.

The problem is naming, not behaviour. The rest of the project has moved to other names. The measurement controller calls things like ExecuteAsync, Xl2GetDevices and Xl2RoomLevelAsync, and the callers of this class expect WriteToPort, ReadFromPort, PrepareDevice, GetMeasurementTimeLeft, GetMeasurementActive, Xl2GetData, Xl2GetDataDefault, ReadLineAfterLineHasStopped, Xl2ClearStorage, WriteSetting, ReadAvailable and SendAndExpect. One caller file gains a using for UJ so it can reach these extensions. The fix is to rename each method here to the name its callers use, keep every signature, and update the internal calls. PrepareDevice goes through both basic helpers, and Xl2ClearStorage and SendAndExpect call WriteToPort, so they have to call the new names.

The other option is to keep the current names and edit every call site instead. But the callers have already settled on the new names across several files. Bending them back would spread edits further and fight that direction. Adding forwarding aliases would leave two names for each operation, and that is worse to maintain. Some of the target names describe the body poorly. Xl2ClearStorage actually selects a measurement function, and ReadLineAfterLineHasStopped sends a query and reads one reply. Still, the call sites fix the names, so I rename only and change no behaviour.

Extension methods lose to instance methods with the same name and signature. If a new name matched a SerialPort member, the call would quietly bind to the framework method instead. I check each new name against SerialPort's members. ReadAvailable sits closest to ReadExisting, but the names differ. ReadResponseAsync is used inside SendAndExpect and is not renamed here, so I leave it alone. The command strings come from mY.Qd.QZf lookups by number. Their contents are unclear to me and I keep every number untouched. The caller that now awaits QueryElapsedTimeAsync still needs a look to confirm where that extension is defined.

Beyond this file, I search the whole project for any caller still using the old names: WriteCommand, ReadResponse, OpenAndVerifyDevice, QuerySettlingAsync, QueryStateAsync, QueryLevelAsync, QueryResultAsync, QuerySystemErrorAsync, SelectMeasureFunction, SetValueIfDifferent, ReadAllExisting and WriteAndVerifyAsync. I also check that the files calling the new names import UJ.

Tests should pin down that the behaviour survives the rename. The first thing is that the project compiles. PrepareDevice must still throw the not-found error when the identification reply does not split into exactly four fields with the expected model and serial. It must also still convert a hex microphone serial such as "1F" and match it against a stored "31". Xl2ClearStorage must still set a 10000 ms read timeout while it works and restore it in finally. SendAndExpect must still return false and store the error on pm.Error when the answer differs.